The lab harness that drives the game from a script of timed control inputs cannot reach the developer console. Scenarios that need cheat or debug commands (spawning, granting items, unlocking things) cannot be set up from a script, and when an achievement fires during a run nothing in the transcript shows it. I want a script line beginning with `console` to submit the rest of the line as the local player, with cheats enabled. The transcript should echo that line and list each newly earned achievement, with its display name and whether its reward unlockable is now in the profile.

Right now `Host.StartGame` creates a bare `RoR2Application` object and registers the shipped assets, and nothing else. No `RoR2.Console` component exists, so there is no console instance to send commands to, and cheats stay at their default. The script loop in `Program` treats every non-comment line as a frame spec: it clears `held`, parses button words and `aim`, and steps. A console line would be misread as buttons. `Records` prints BepInEx log entries, Unity debug messages and sound engine posts, but it says nothing about the profile.

For startup I build the application object with both `RoR2Application` and `RoR2.Console` through the component-type constructor, then set `RoR2.Console.cheats = true`. This is a lab build, so cheat commands should simply work. `Host.Console` submits through `SubmitCmd` with the first local user's `currentNetworkUser`, so the command runs as that player. Sending it from the server side instead could behave differently for commands that are scoped to the sender. That path depends on a network user existing. Console lines before the session is up will probably throw, and whether that is acceptable still needs a look.

In the script loop I catch `console` as the first word before `held.Clear()`. The command text is the trimmed line minus its first seven characters, which keeps the original spacing of the arguments. A line of just `console` gives an empty command. The loop then echoes the line with a `> ` prefix, calls `Records` right away so any logs the command produces sit next to it, and skips the frame step. Held buttons and aim stay as they were, because the loop `continue`s before touching them.

For achievements I track how many entries of `achievementsList` have already been printed, in a static counter. Each new id is shown with its localized `ACHIEVEMENT_<ID>_NAME` string. The reward is looked up through `AchievementManager.GetAchievementDef(id).unlockableRewardIdentifier`, and I report whether the profile now holds it. With no local user the code reads an empty sequence and resets the counter to 0. If the achievement def is missing, the lookup will throw, and that is worth remembering. A test should run a script with a console cheat that triggers an achievement, then check three things: the `>` echo, a single achievement line, and that later `Records` calls do not repeat it.